On Mono, in the sales invoice's godown and batch pop-up, a company with two godowns hits a bug. The user clicks the empty go-down cell and picks the first godown from the list that drops down in the grid. When they move on to the quantity, the cell comes back empty and the pick is lost. A pick of any other godown is kept. The pick the user makes in that list should always stay, whichever item it is, so invoices carry the godown the user chose.

On Mono, the click that begins editing the go-down cell drops the grid cell's own combo list. That list appears on top of a separate combo the form lays over the cell (mcmbObj), and the form's CellEndEdit stores mcmbObj's value. The two combos share a data source, so they share a position. A pick in the cell's list reaches mcmbObj only by moving that shared position. On an empty cell both already sit on the first item. Picking the first item therefore changes nothing, and mcmbObj never learns of it.

I could change the form's CellEndEdit to read the editing control instead. But that logic belongs to a form that probably has siblings, and the comment says it is "a form", not one form. Fixing it in the custom combo cell class covers every such form in one place. In InitializeEditingControl, after the base call, I hook SelectionChangeCommitted on the editing combo. I detach before attaching, because the editing control is reused and would otherwise collect one handler per edit. The handler walks the grid's controls and finds any other ComboBox with the same DataSource. It sets that combo's SelectedValue to the picked value, so even a pick that does not change the position gets through.

The test needs two godowns so that the list is real. It begins an edit on the godown cell and reads the current value. It raises the events Mono raises for a pick of the item the list is already on: SelectionChangeCommitted, then SelectedValueChanged, then SelectedIndexChanged. Then it moves to qty, pumps events, and asserts the cell holds the picked value.